Several output and frame-timing problems need fixing in the FRC and time-reduction task runner. S3 paths with spaces or other escaped characters go to the wrong object key. A failed upload to S3 records an error, yet the run still reports success. Plain "http..." output targets are not rejected, only quoted ones. A negative tempo gets past the time-reduction limit. The four frames built from five inputs are spaced unevenly in time, so motion stutters. These should all behave correctly, because today broken runs look successful and clips play unevenly.

Create4FramesFrom5Frames calls GenerateFrames on four consecutive input pairs with the fractions 0.125, 0.25, 0.75 and 0.875. Measured in input-frame units, that puts the outputs at 0.125, 1.25, 2.75 and 3.875. The gaps are 1.125, 1.5 and 1.125, so the middle step is visibly longer. With 0.125, 0.375, 0.625 and 0.875 the outputs fall at 0.125, 1.375, 2.625 and 3.875, which is an even 1.25 apart. Only the two middle fractions change. I'll also update the summary comment so it states the new values and why they were chosen.

The http guard compares outputFile.StartsWith("\"http") on both sides of the OR. It is clearly meant to catch both the quoted and the unquoted form, so the second operand should be "http". The same duplicated condition appears in the sibling runner, and I'll fix it there too. The tempo check only rejects tempo > 1.25. A negative tempo, which probably comes from a negative or odd target duration, slips through. I'll reject it with the same error path instead of adding a separate message. The existing message text talks about exceeding 25%, which doesn't quite fit a negative value. That is acceptable for now.

For S3, the key comes from uri.AbsolutePath.TrimStart('/'). AbsolutePath is percent-escaped, so "in/my clip.mp4" becomes "in/my%20clip.mp4" and the upload writes to a different key. Wrapping it in Uri.UnescapeDataString gives back the literal key. Every place that builds a key or pre-signed URL from an s3 URI has the same pattern, including the download helper, the other runner and the pre-signed URL request. All of them need the same treatment, or a round trip with spaces still breaks.

When the upload fails, the code records result.ErrorMessage on the errorReporter, but the method's return value is already set, so the caller sees success. Changing the return value at this point would mean restructuring the flow. Throwing right after recording the error is more direct and makes the run fail. I still need to check how the surrounding handler treats the exception. It should report failure and not overwrite or lose the error message. The temp-file cleanup should also still run.

For tests, the S3 round-trip test should use keys with a space in both the input and the output. It should check that there are no errors, that the return value is 0, that the output downloads under the literal key, and that the frame count lands in the expected range. A theory over FRC and TimeReduction can cover the failed-upload path and assert that an error is reported and the run does not return success. A separate check that an unquoted "http" output is rejected with return 1 would pin down the guard. A test for evenly spaced frames is harder to write and is probably best done by checking the fractions indirectly, if at all.